There is no single step that starts the data layer the way the engine does, restoring the saved account and tournament user or making fresh ones when there are no files. I want a test proving that a restart restores saved progress and that removing the saves gives a clean start.

The data layer keeps the account and tournament user in static state, and the existing test here only saves an account model and reads it back. Nothing checks the full start: rebuild both models from disk, or build new ones when the load returns null, so that SaveProgress has something to write. I'm adding that start as a method run on engine load, plus a TestGame.Start helper. The helper points saves at a fresh temp folder, pins the server time and hands in tournament 8 the way the server sends it. That way tests and a small console script start the game the same way the engine does.

The new test starts at a fixed 2026 date so energy timing is deterministic. It spends one energy, saves, then loads again. The energy should come back as 4, probably one below full, rather than being reset. Then it removes the saves and loads once more. The account must be new, with an empty TournamentProgresses, which pins the fallback for missing files. The test only needs a `using System` for DateTime.